In the tone editor, two things go wrong. After choosing a different effect, the first real change to an effect value can be dropped. Switching display units on an instrument field leaves the tone looking edited when nothing was actually changed. Both should behave cleanly so edits are neither lost nor falsely flagged.

When an effect is selected, the code refreshes the tap parameters through updateSelectedTapParam while effectChangedEventSkiped is set, so the handlers do nothing during the refresh. The refresh also arms effectValueChangedEventOnceSkiped to swallow one event. Because the handlers are skipped, that one-shot flag is never consumed. It is still set when the user makes the first genuine edit, and that edit is swallowed. I clear effectValueChangedEventOnceSkiped together with effectChangedEventSkiped after the refresh. That is cleaner than trying to consume the flag somewhere else.

The unit-switch path writes the converted value back to the project through writeEditBuffToProject(0, uiIdxInst) only when there is no unsaved edit. The guard checks isToneEffectEdited, but this is instrument data, so it should check isToneInstEdited. A test should confirm that the first effect change after selecting an effect reaches the instrument. It should also confirm that switching units with no pending instrument edit leaves the save buttons disabled.